On the graduate print screen, when a shared graduate ledger path is configured, the window title gets the shared-ledger source suffix appended again every time the data is reloaded, so it keeps growing. The print and list dialogs opened from the screen are also never released after they close. The title should show the suffix once, and closed dialogs should free their resources.

Right now, when StaticDB.DBSotugyouPathName is not null, the loading routine appends " 参照先【 共有卒業台帳 】" to this.Text before it opens the connection. That routine probably runs more than once per form instance, on each search or refresh, so the suffix stacks up in the title. The simplest fix is to append only when the title does not already end with that exact string. An EndsWith check is enough because the suffix is always added at the end. It also leaves the original title alone, so I don't need to store a separate base title field. I keep the comment above it in line with the new behaviour.

Both branches that open the print form call gp.ShowDialog() and then drop it. A modal form is not disposed when it closes, so its handles and any printing resources stay around until finalization. I'll call gp.Dispose() after ShowDialog in each branch. A using block would also work, but I'm keeping the existing structure. A test should reload several times and check that the suffix appears once, and that the local-DB path leaves the title unchanged.